Many tests start by registering document numbering for the documents they create: bank reconciliations, deposits, invoices, credit notes, receipts, pre-receipts, journals, withholding tax forms, purchase orders and batch cards. Each test repeats the same table, column and prefix details. A test that forgets one fails for a reason unrelated to what it checks. The test database should already have standard numbering set up for every numbered document, so a test only arranges the data it is actually about and numbering behaves the same in every test.

Right now almost every test in this banking class begins with AddAutoNumber before it touches the process under test. Five of them pass "BANK_RECONCILIATION", "FMS_BankReconciliation", "ReconciliationNo" and "BR", and the deposit test passes "BANK_DEPOSIT", "FMS_BankDeposit", "DepositNo" and "DEP". The receivables, services print and finance jobs tests repeat the same kind of call with their own types and prefixes, for example "INVOICE" with "INV", "CASH_RECEIPT" with "R", "PURCHASE_ORDER" with "PO", "BATCH_CARD" with "B" and "WITHHOLDINGTAXFORM" with "WT". The details are the same every time a type appears, so they describe the system rather than any one test's scenario.

The trouble is that numbering is a precondition of saving a document, not something these tests are about. Because every test has to remember it, the setup is noisy and brittle. Three of the bank reconciliation tests already carry comments about parameter order for clsBankRecVariables, and the numbering call sits between that comment and the parameter calls it describes, which makes the arrange step harder to read. If a process starts numbering a second document type, every test that reaches it would need another call.

I want the connected test database to already hold these numbering definitions, so that TestDatabase.Connect (or whatever seeds the schema behind it) gives every test the standard set. A shared helper that each test calls, or a class-level fixture, would still spread the same knowledge across the test classes and could still be forgotten in a new class. Seeding it once in the database setup means there is a single place where the type codes, tables, columns and prefixes live. I still need to check exactly where that seeding happens and make sure it covers every type these tests used: BANK_RECONCILIATION, BANK_DEPOSIT, INVOICE, CREDIT_NOTES, CASH_RECEIPT, PRE_CASH_RECEIPT, DEBTOR_JOURNAL, CREDITOR_JOURNAL, WITHHOLDINGTAXFORM, PURCHASE_ORDER and BATCH_CARD.

The prefixes and columns have to match exactly what the tests passed. Several tests assert on generated numbers or insert rows with hand-made numbers such as 'DEP0001', so a different prefix or a different starting counter in the seed would change their results. The pre-receipt numbering is a case to check closely, because it targets FolioNo on FMS_CashReceiptsHeader, while the committed receipt uses ReceiptNo on the same table. If AddAutoNumber stays for tests that need unusual numbering, I need to know what it does when a definition already exists. It may fail or create a duplicate that confuses the lookup, so once the seed provides a type, every call for that type in these classes has to go.

Beyond the setup, the test bodies and the parameter-order comments stay as they are. The only change in each test is that it no longer arranges numbering. I should also look for any other test class, not only the ones touched here, that still calls AddAutoNumber for a seeded type. After that I can decide whether the helper is still needed at all.

The tests themselves pin this down. They still save deposits, reconciliations, invoices, receipts, journals, tax forms, orders and batch cards, and several assert that the document is numbered. If those pass with numbering coming only from the database setup, the seed is correct. A failure in, for instance, WithholdingTaxFormIsNumberedWhenCommittedRenumberedByHandAndReversedWithItsPayment or POSTakingsAreGatheredIntoNumberedDepositsByAccountDayPaymentTypeAndStore would point straight at a missing or mismatched seeded definition.